The security filter type enum is being switched from long descriptive member names to the short lowercase operator tokens used in filter expressions (eq, neq, in, notin, like, notlike, starts, ends, isnull, notnull and their negations). The group-name handler for user info still switches on the old names, so it no longer builds once the enum changes. It needs to follow the new names while producing exactly the same collection filters as before, so group-name restrictions keep behaving the same.

Today the handler takes the filter values, picks the first one as filterValue, and switches on securityFilter.FilterType using the descriptive members: Contains, NotContains, StartsWith, NotStartsWith, EndsWith, NotEndsWith, ContainsIn, NotContainsIn, IsEmpty, IsNotEmpty, Equal and NotEqual. Each arm builds a CollectionFilterString, and anything else throws NotSupportedException naming UserGroupName. Once the enum moves to the short tokens, none of these arms resolve. The same rename has to go through the other handlers, such as the StringFilterHandlerBase switch, the ZaldeTecUser group-name handler and the Id handlers, and probably any tests that refer to the old names.

I am keeping the change to a name-for-name swap: like to ContainsAnyLikeSubstring, notlike to NotContainsAnyLikeSubstring, starts and ends (with their negations) to the prefix and suffix properties, in and notin to ContainsAny and NotContainsAny, eq and neq to Equal and NotEqual, isnull to IsNullOrEmpty = true, and notnull to IsNullOrEmpty = false. I could add a translation layer so the old names keep working, but that would leave two vocabularies for the same operators, and the point is to have the enum match the tokens directly. The word `in` is a C# keyword, so it has to be written as @in. I also write notnull with an @ prefix. The language does not strictly require that here, but it does no harm.

One detail needs care. This file used IsEmpty/IsNotEmpty, while some of the other handlers used IsNullOrEmpty/IsNotNullOrEmpty. All of them now map to isnull/notnull, and this file keeps its null-or-empty meaning. A test should check each token against the property it sets, and should check that an unmapped type still throws NotSupportedException.